The equipment main screens refer to party panels through a named set of button targets (status, skill, weapon, armor) and set-up list targets (equipment change, voice changes), but those names are not defined anywhere the equipment base can see them. Screens built on the equipment base need these names, each mapped to the correct party panel, so they compile and open the right panels.

Today the equipment main base only holds the view data and the item-detail modal. The screens derived from it probably refer to button and list targets by names that nothing defines, so they fail to compile. Other party, bar, garage and warehouse screens have the same gap. I'll declare the names as nested enums on the equipment base. Each value will be cast from MLPartyPanelManager.Panel_Kind instead of using literal numbers, so the panel index lives in one place and follows any reordering of Panel_Kind. Nesting them keeps the names scoped to the screens that inherit from this base, the same way PartyViewUiBase gets EMListPanelIndex.

The mapping is the risky part. Weapon goes to AnimalSetUpTopUi and Armor goes to AvatarSetUpTopUi. Panel_Kind now has aliases that share values, such as HumanEquipmentViewUi for AvatarSetUpTopUi, so I must check that weapon and armor are not swapped. The three UI_LIST members go to the avatar equip-change, avatar voice-change and animal voice-change panels. A test should open each button and list target and check that the expected panel type appears.